The self-made plan bill save object still points at the old bill-type enum name (SelfMakePlanBill). The BillType enum members are being switched to the *_VCHTYPE naming across the manufacture modules, so this mapper must use the matching new member to keep compiling and resolving to the plan bill type.

Right now SelfMadePlanBillSaveObject overrides GetBillType to return BillType.SelfMakePlanBill, and its summary comment names the same member. Elsewhere the BillType members are being renamed to a voucher-type style. SelfMadeDispatchBill becomes SELFMADE_DISPATCHBILL_VCHTYPE, SelfMadeQCRejectBill becomes SELFMADE_REJECTBILL_VCHTYPE, PRICERESPONSEBILL becomes PRICERESPONSE_VCHTYPE, and CommonBill becomes NOT_VCHTYPE. The plan bill's counterpart is SELFMADE_PLAYBILL_VCHTYPE. The "PLAYBILL" spelling looks odd, but it is the member name to reference, so I use it as it is and don't rename it here.

The fix is a straight swap in GetBillType, plus updating the doc comment so it names the member actually returned. Nothing else in this class changes. A quick check should confirm that GetBillType returns the same integer value as before, so the shared bill-mapping base still routes self-made plan bills correctly. It would also be worth searching the rest of the SelfMadePlan code for any remaining SelfMakePlanBill references.